Each design-code module names the I-section family differently in its shape checks. The EN connection uses a built-up name, CSA uses IShape and WShape, NZS uses IBeam, and IS uses IShape and ChannelShape. Because of this, "is this an I-shaped member?" is hard to compare or maintain across codes. We want one shared I family used everywhere. In the EN connection, every check on the beam, left beam and support sections should test against that family. The error codes, active inputs and stiffener visibility rules should otherwise behave as they do today.

In the EN moment connection, every shape test on an I member goes through MatchesShape with Database.SectionShapes.IBuiltUp. That test drives several things. Validation uses it: the beam, left beam and support section cases return 8 when the section is not I. Case 38 returns 4 unless the support is I or HSS. Cases 40 and 49 return 2. IsActive uses it to decide whether the left-side inputs (41 to 44, together with HasOppositeConnection) and the support-dependent inputs (39, 48, 56) are editable. So do the whole panel-zone block from 69 to 82 and the transverse-stiffener and panel-zone description visibility methods. The same name decides all of these.

The problem is the vocabulary, not the logic. The other design-code modules express the same idea with their own enumerators: IShape, WShape, IBeam, and ChannelShape for channels. The shape set is being reduced to one family name per profile type, I for I sections and C for channels. IBuiltUp has no place in that scheme. Every call site here therefore needs to test the shared I family instead. The EN file is one of several that move together.

I could keep IBuiltUp as an alias of I in the enum and leave this file alone. That is a smaller change, but it leaves one code reading differently from the rest. It also keeps alive a name that suggests "built-up only" when the checks are really about I geometry. Another option is a helper such as IsIShape, but the code already uses MatchesShape with a variable list of shapes, as in the I-or-HSS test in case 38. A plain substitution keeps every call in that one form. So I replace the enumerator at each call site and leave the conditions, the error codes and the extra guards exactly as they are.

The part that needs care is how wide the new family is. If I covers rolled as well as built-up I sections, which is probably the intent, then more sections may now pass these tests than before. Case 49, and the comments on it and on the Morris and diagonal descriptions, speak of built-up sections. Case 49 keeps its second guard, !IsBuiltUpSectionSymmetric(BeamSection). I still need to check what that method returns for a rolled section. If it reports a rolled profile as unsymmetric, the flange-position input would start appearing for ordinary rolled beams. The panel-zone and transverse-stiffener rules would now also open for rolled I columns. That seems correct for an I-shaped column, but it is worth confirming with whoever owns the EN rules.

Beyond this file, the enum in the shared Database project has to carry I, and HSS has to stay as it is. The CSA, IS and NZS connections switch at the same time. Any remaining users of the old names elsewhere, such as drawing code, reports or serialized defaults, still need a search so nothing references a removed enumerator.

A test should build the connection with a rolled I beam, a built-up I beam, a non-I beam and an HSS support. For each, it should check the validation return for the section cases, including 8 for the non-I beam, 4 for a non-I, non-HSS support in case 38, and 2 in cases 40 and 49. It should also check IsActive for 39, 41 to 44 with and without an opposite connection, 49 with symmetric and unsymmetric built-up flanges, and a sample of the 69 to 82 range under each WebPanelZoneStiffenersType. The transverse-stiffener and panel-zone description visibility methods should return the same results as before for built-up sections.